A tower's shot can hurt the wrong enemy. Damage lands a short delay after firing, but it goes to whichever enemy the tower is aiming at when the delay ends. If the first enemy walks out of range and the tower turns to the one behind it, that second enemy takes the hit and the slow, and the first escapes unhurt. Poison has the same fault, and its later ticks can also land on a different enemy. Every hit, slow, burn and poison tick should land on the enemy the missile was fired at, even if the tower has turned to a new target.

The firing coroutine spawns a missile, points its prever_e_seguir_missil at area_enemy_found, then waits segundos_para_dar_dano before applying damage. After the wait it checks area_enemy_found and, for each tower kind, subtracts damage from that field's enemy_script and calls the slow methods on it. area_enemy_found is a field the targeting logic rewrites as enemies enter and leave range, so by the time the wait ends it may hold a different enemy. The missile flies at one enemy and the damage is booked on another.

The burn and poison branches already copy the target into a local (burn_enemy, poison_enemy) so their later ticks survive a retarget. But they copy it only after the first wait, from the same field, so they capture the wrong enemy whenever the switch happened during the flight. Poison_Tick_02 is worse. It reads area_enemy_found again when it starts, right after the first poison tick, and its own comment admits the result need not be the enemy first poisoned.

My fix is to capture the target in a local, missil_enemy, before the first wait, at the same point where the missile is given its target. I will use that local for the existence check and for every direct hit and slow. burn_enemy and poison_enemy will be set from it, and Poison_Tick_02 will take the enemy as a parameter instead of reading the field. I could instead have the missile report its own hit, since it already carries a target transform, but that would move the damage timing and rework every branch. A local keeps the timing and behaviour the same and fixes only who gets hit. Reading the field again at each step is the current bug, so that is not an option.

Edge cases: if the fired-at enemy is destroyed during the flight, the whole damage block is skipped, as it already was when the field went null. Unity's bool check on a destroyed GameObject handles this. The area calls, aoe_damage's area_dmg_aoe and area_dmg_aoe_all dar_dano, work on an area rather than on the target, so I leave them alone. frost_03 does no direct damage, but its slow now goes to the fired-at enemy. fire_02's half-damage hit moves to missil_enemy too, and its AoE follow-ups stay as they are. I still need to check the rest of the coroutine, including the other branches and the later ticks such as poison_tick_02_em_aoe, for any remaining reads of area_enemy_found after a wait.

Only Poison_Tick_02's signature changes, so its one caller in the earth_01 branch has to pass poison_enemy. I should probably search the project to make sure nothing else starts that coroutine with no argument.

The test should line up two enemies so the first leaves range before the shot lands and the tower retargets to the second. It should check that area_enemy_found really is the second enemy at that moment, then run on and check that only the first lost health while the second is still at 100. The test runs this for frost_01 (hit plus slow) and earth_01 (hit plus two poison ticks), and each has its own expected health for the first enemy, so a stray tick on the wrong enemy fails it.